The batch that manages vertex and index buffers converts between index counts and byte sizes using a bare literal 4 in many places: when growing the index buffer, drawing, reporting the index count, rebuilding, and initializing. A reader has to guess that 4 is the byte width of a 32-bit index, and nothing ties these spots together. I want every one of these conversions to state plainly that it is about the size of a uint index. Behaviour must stay exactly the same. This is part of a wider tidy-up of magic numbers and noise in the engine.

Today the class keeps its index storage as byte sizes (indexSize, maxIndexSize) and converts to counts by dividing by 4, or to bytes by multiplying by 4. The growth path in the data-append method loops, adding baseIndexCount * 4u to maxIndexSize until the new data fits. It then divides by 4u into a temporary realIndexCount and calls ReallocIndices with it. Draw stores indexSize / 4 in a local before passing it to RendererCommand.Draw when the vertex array has an index buffer, and otherwise uses vertexSize / vertexStride. IndicesCount, the rebuild path that calls Initialize, and Initialize itself (both maxIndexSize and the IndexBuffer byte size) all repeat the same literal. Nothing is broken. The problem is only that the intent is implicit and spread out.

I'll replace each 4 with sizeof(uint). In C#, sizeof on a primitive is a compile-time constant and needs no unsafe context, so the arithmetic and its uint type stay as they are. I considered adding a named constant for the index stride. Using sizeof(uint) is more direct, because the indices really are uints, and it matches how the sibling grid code is being changed to use sizeof(float) for vertex bytes. While I'm in the growth path I'll drop realIndexCount and its cast and pass maxIndexSize / sizeof(uint) straight into ReallocIndices. The cast suggests maxIndexSize may already be uint, so removing it probably changes nothing, but I should confirm the field's type. In the same spirit, I'll inline the indexCount local in Draw.

There are no new edge cases, since the values are numerically the same. The zero-index-count path in Initialize still skips creating an index buffer. The growth loop still steps in multiples of baseIndexCount indices. Other files get matching cleanups: removing the meaningless AllowNull attributes on value-type constructor parameters, using ushort.MaxValue in the index assert, discarding an unused stbtt_InitFont result, and simplifying null checks with ?. and ??. Those are independent but belong to the same pass.

A test should confirm that behaviour holds. After initializing with a given index count and appending index data, IndicesCount should equal the number of uints written. Draw should pass that same count when an index buffer exists and vertexSize / vertexStride when it does not. Appending past capacity should reallocate to the same index count as before.